Parsing player data crashes when the "fashion" object is present but has no "owers" array, or that field is not an array. Such a payload should just leave the owned outfits unchanged, the same as an empty list does, instead of throwing during load.

Both places that read the "fashion" node only check that jnode["fashion"] itself is non-null. After that they take jnode["fashion"]["owers"] as JSONArray and immediately read owedArray.Count. If the key is missing, or holds something other than an array, the `as` cast yields null and the Count access throws. Everything else in that block, and whatever comes after it, is then skipped. An empty array is already handled by keeping dressId as it is, so treating a missing or non-array field the same way is the natural fix.

I'll add a null check ahead of the Count test in both spots and widen the comment to say "missing or empty". I'm not adding validation for the head, body, leg and vehicle fields, because the comment still says they must be numeric. A test should load a fashion node with no "owers" key and confirm that dressId is unchanged and nothing throws. It should also check that a populated array still fills dressId.